When the plan list is requested with both a page index and a date (for example PageIndex 0 with CurrentDate 2026-12-11), the date filter is not applied the way it should be, so the plans for that day are missing or mixed with other days. The daily plan query should filter by the requested date first and then page the result.

Right now the handler builds the base SELECT over Merchant_ShenPiDaily filtered by UserId. When PageIndex is zero or more, it passes the SQL to WtPager.CutPageSQL first. Only after that does it append the "and days between ..." clause for CurrentDate. So the date condition is tacked onto whatever the pager produced instead of onto the inner WHERE. Depending on how CutPageSQL wraps the query, the result is probably either invalid SQL or a filter applied outside the paged subquery. Either way, the requested day's plans do not come back correctly.

The fix is to reorder the code so the CurrentDate clause, which is still escaped by doubling single quotes, is added before paging. The pager then wraps the fully filtered query. I'm not changing CutPageSQL itself. The existing test covers PageIndex 1 with 2026-12-10. I'll add a case for PageIndex 0 and 2026-12-11 that expects "回访好又多便利店", so the first page of a filtered date is pinned down.